When the FEC specification is missing, the maximum heater coil current stays at zero, so the maximum coil power is also zero. Heater initialization then divides by zero when it computes the on-power ratio, the target-power ratio and the temperature coefficient. It writes meaningless values into the YTF heater registers. The temperature-compensation slope path divides by zero coil current in the same way and writes a garbage slope. Without valid specs, these registers should simply be left unwritten so the hardware is not programmed with nonsense. The comment describing this situation should be updated to say so.

Today the constructor sets m_heaterMaxCoilCurrent only when m_FecSpecification is non-null. Otherwise it stays 0, and m_maxCoilPowerInWatts becomes 0 too. InitializeHeaterPower still writes YtfHeaterOnPowerRatio, YtfHeaterTargetPower and YtfHeaterTempCoefficient whenever each register is non-null and bound. Each computation divides by m_maxCoilPowerInWatts, which in floating point gives infinity or NaN rather than an exception. The conversion to uint then produces an undefined-looking value that is pushed into hardware. The slope setter has the same problem: it divides by m_heaterMaxCoilCurrent * 1000.0, casts to Int16, and calls YtfTempCompSlope.Set. The existing comment even admits that "the power ratios divide by zero".

The simplest fix that matches the existing guard style is to extend each register's condition with a check that m_maxCoilPowerInWatts is greater than 0.0. I want the "not bound" path and the "no specs" path to behave the same way, which is to skip the write. For the slope, I keep computing ls as now but call Set only when m_heaterMaxCoilCurrent is greater than 0.0. m_ytfTempCompSlopeInMHzPerDegC is still updated so the property reads back what the caller set. I considered throwing or returning early from the whole method, but quietly skipping is kinder to configurations that legitimately lack specs. Using "> 0.0" rather than "!= 0" also rejects a negative max, which would produce nonsense ratios anyway. The comment in the constructor needs rewording to describe the new behaviour.

Tests should pin down two cases. With a null specification, none of the four registers receives a Set call, and the slope property still returns the assigned value. With a valid specification, the register values are unchanged from before.